When the serial connection's settings are shown more than once, the stored modem init string does not survive intact: it comes back wrong on the second showing. Showing the settings should leave the stored init string unchanged every time, so the user sees the saved modem configuration and it does not silently change.

The bug shows up through GetDeviceInfo on the default SerialConnection. Building the device info appears to change the stored modem strings, so a second call returns something other than what was saved. The likely cause is that the method writes a working or derived copy back into the connection's own state instead of only reading it. I still need to check the serial connection's GetDeviceInfo and how it reads its modem settings. The fix belongs there: the method should only read and should not write back. Adding a guard on the caller side would leave the method itself free to change state.

The test loads the default connections and picks the one whose PlugInInfo.TypeString is "SerialConnection". It calls GetDeviceInfo twice and, both times, checks that the InitString node reads "&F1 V0 X0". It also checks that m_Errors stays empty, so any logged error counts as a failure too.